The field in CharacterMainClass that holds the controller's height captured in Awake is called crouchHeight, but it stores the full standing height and is used to restore the controller to normal size. The misleading name invites mistakes. Please give it an accurate name.

Right now `crouchHeight` defaults to 2f and is overwritten in Awake with `characterController.height`, before anything has shrunk the controller. Later, in the method that resets `characterController.center` to (0, 1, 0), the same value is written back to `characterController.height`. The comment there already says it "gives back the height stored in Awake". So the field always holds the normal, upright height, never a crouched one. The name says the opposite, and someone could easily assign a reduced height to it or read it as the crouch target.

I'm renaming it to `standingHeight` everywhere it appears: the declaration, the assignment in Awake and the restore. Behaviour stays the same. The default 2f, the Awake capture and the ordering caveat in the comment are unchanged. The field is private with no attribute on it, so no inspector data depends on the name. I should still search the project for any other reference, such as a reflection-based or string lookup, before calling this a pure rename.